The tests for the customer data updation screen check the "no duplicate PAN" case on its own. A separate test sets only a PAN on member row 1 under the Other mode, fails if any popup appears, and presses Update. The main Other-mode test already sets up and checks most of the same state. I want the no-popup check for an unheld PAN folded into the main Other-mode write test. One run should then show that mobile, email, birth date, PAN, Aadhaar, first name and pager number are all written, with no popup and the single success message.

Today OtherModeWritesMemberTelAndAadhaarRows drives the Other mode through Screen1 and edits several cells on row 1: AdhaarCardNo, FName and DOB Record, along with other edits earlier in the test. It then presses Update. It asserts the success message and the values in UCGrouDeta (BusiMobi, BusiEmai, BirtDate), ULGrouDeta (AdhaarCardNo, FName) and Tel (PAGER_NO). NoDuplicateMeansNoPopup repeats only the first steps of that setup. It starts the screen, checks rdbtnOther, edits only PAN to LMNOP1111Q, installs an OnDialog handler that throws "popup shown", and asserts the same success message plus the PAN stored for MembID 2. The two tests overlap in setup, and the standalone one checks the no-popup path with only one field changed.

My plan is to move that check into the main test. I add the PAN edit with LMNOP1111Q alongside the other edits. Right before PressUpdate I install the throwing OnDialog handler. I add an assertion that UCGrouDeta.PAN for MembID 2 equals LMNOP1111Q. I rename the test to OtherModeWritesMemberTelAndAadhaarRowsWithNoPopupForAnUnheldPan and delete NoDuplicateMeansNoPopup.

The handler has to go in after all the edits, as it did in the old test. That way only dialogs raised during the update count, and any dialog the edit steps might raise before Update does not. I should also confirm that LMNOP1111Q is not held by any other member in the TestDatabase fixture, so no duplicate popup is legitimately expected. The old test relied on that, and I probably need to check that the fixture data it relies on is the same here. Combining the edits does change one thing: PAN is now validated together with the Aadhaar and DOB changes. That is a stronger check, since a popup triggered by any of those fields would now fail the test.

The existing assertion on ui.Messages equalling just "Data Updated Successfully." still pins down that nothing else was shown. The duplicate-PAN test just above, which expects PQRST6789Z to be stored, is left as it is.